Online matchmaking has several faults. When every session found is full, the player is left with nothing to join and no game. When the search fails, nothing appears on screen. The score-sharing status message names the wrong gamer. Repeated searches also hold on to old session results. A search should always end in either joining a game or hosting one, and the message should name the player who asked for the scores.

Right now the find-complete callback overwrites `availableSessions` with the result of `NetworkSession.EndFind` and never disposes the previous collection. I'll dispose it first when it isn't null. In the loop over sessions, a successful join attempt only `break`s out. After the loop there is nothing, so when every session is full the player sits idle. I'll change that `break` to `return`, which still allows only one join at a time. Then a `CreateSession()` call after the loop runs only when no join was started, and the player hosts instead. The outer catch only writes to the console, so I'll also set `Message` with the error text so the player sees "Search Failed". I should probably check that `CreateSession` can safely run from this callback.

In the packet handler's `requestAllScores` case, the message uses `gamer.Gamertag`. The request comes from `sender`, so the message should name `sender.Gamertag`. Tests should cover three cases: all sessions full leads to hosting, the first open session leads to one join and no host, and a thrown search error sets the message.